For a start section with plastic hinges, PomerI is filled from the hinge's dl value. It should come from the hinge's bending-moment ratio. The solver should use that ratio, and 0 when there is no hinge or no ratio, so hinge members get the correct value.

Right now PomerI comes from a nested conditional. It gives 0 when start_section.plastic_hinges is null, tests that same null again, gives 0 when dl is null, and otherwise takes dl.Value. The name PomerI and the way it is used point to a ratio. The hinge value that carries that meaning is moments_of_bending_ratio, not dl, so the solver reads the wrong field and works with the wrong number. The data model around it is probably being renamed and reworked at the same time, since other places in the project now read member_id, sign and distance_type.

I keep the conditional exactly as it is and only swap dl for moments_of_bending_ratio in both the null test and the value read. The repeated plastic_hinges null test is harmless, and the comment already says it adds nothing, so I leave it alone in this fix. The comment above the conditional needs updating to name the ratio. I also need to check whether other code still reads dl where it means this ratio.

A test should pin down three cases:
- a hinge with a ratio set gives exactly that ratio;
- no hinge gives 0;
- a hinge with no ratio gives 0.